When a RET element is translated to C#, the generated lines and the list of element IDs that goes with them no longer match. Lines from the RET element, and from every element emitted after it, map to the wrong source element. Every generated line should map back to its RET element, in both the normal and the debugging output, so that diagnostics and debugging point at the right place.

This generator builds two lists side by side: the code lines, and an ID for each line. In the normal path, the assignment of b<Previous.ID> to retVar is added without an ID, and only the following "if(retVar) return;" gets RET.ID. In the debugging routine, SetState gets an ID, but the ".Value =" line and the "if(b…) return;" line do not. So the ID list falls one entry short in the normal output and two short in the debugging output. Anything that reads the IDs by position probably attributes every later line in the network to the wrong element.

The smallest fix that fits the existing convention is one ID push right after each line push, always RET.ID. I'm keeping that pattern rather than changing the lists into pairs, because other element generators probably rely on it too, and they still need a look for the same gap. A test should check that, for a RET, both list pairs have equal lengths and that every new entry equals RET.ID.